The wizard's plug-in factory still names every feature plug-in by its old "HP.Server.MIK.UIWizardTemplate…" assembly file and class name. The plug-in projects now build under the IXVEVO.Server.MIK.UIWizardTemplate namespace, so opening the wizard for BIOS configuration, Client Security, Sure View, Sure Click, Velocity, Sure Start, TPM firmware, Device Guard, the conferencing keyboard, Power Management, Audio, Image Assistant, Sure Shield, Programmable Key or Time of Flight probably fails to find its page. Every one of these features should again load its own wizard page, for both creating and editing a policy.

The factory's switch on featureType sets two strings per feature: assemblyNameStr, a DLL file name, and classNameStr, the fully qualified type name inside it. Both begin with "HP.Server.MIK.UIWizardTemplate." and end in the feature's segment and class, such as "SureStart.SureStartUI3" or "TPMFirmwareUpgrade.TPMUI2". The factory then probably loads that file and creates the type by name. This file's own namespace is already IXVEVO.Server.MIK.UI.Templates.PluginFactory. The new test projects reference the plug-ins as IXVEVO.Server.MIK.UIWizardTemplate.SureShield, .SureStart, .PowerManagement, .ProgrammableKey and .TimeOfFlight. So the plug-ins have moved to the IXVEVO prefix, and these late-bound strings are the one place the compiler cannot catch the stale name.

The fix is to replace the "HP." prefix with "IXVEVO." in both the assembly file name and the class name for all fifteen features that use this pattern. The rest of each name stays as it is. I keep every feature segment and class suffix exactly as today: ClientSecurityUI3, SureView2, VelocityUI2, DeviceGuard2, PowerManagementUI2, AudioUI2, SureShieldUI. That includes the HPIA segment and the HPImageAssistant class name, which belong to the plug-in itself and are not the old prefix. Changing them would break the lookup for that one feature.

I could replace the strings with typeof references, which the compiler would check. But that needs project references from the factory to every plug-in, and the factory appears to load these by file name on purpose, so they stay optional at run time. I could also build the names from a shared prefix constant. That would shorten the code, but it would hide the literal names someone greps for when a page fails to load. A plain one-for-one string edit keeps the loading mechanism and its failure behaviour exactly as it is.

Some cases stay as they are. BiosPasswordConfig still returns a BiosPasswordPluginUIClass directly, with no name strings. ZLightStudio keeps "Plugin.ZLightStudio.dll", which never carried the old prefix. In the CLIENT_SECURITY case, only the two names change. The isEditPolicy and HEPManifestPath check and the parameter array built from mikCore stay untouched, so that plug-in still receives the core in its constructor.

I still need to check a few things against the plug-in projects. Each project's output assembly name must match the new file name, and each class must really be declared in the IXVEVO.Server.MIK.UIWizardTemplate namespace. Otherwise the rename just moves the mismatch. Installer or packaging steps that copy these DLLs by name probably need the same rename. So does any manifest or configuration that lists them, and I should search the solution for leftover "HP.Server.MIK" strings.

A test should go through every FeatureType case that this switch maps to a DLL. For each one it should check that the named assembly exists in the output folder and that the class name resolves to a type in it. That catches a typo in any of the fifteen pairs without opening a UI. The new save and edit-load tests for Sure Start, Sure Shield, Power Management, Programmable Key and Time of Flight already tie those plug-ins to the IXVEVO namespace. A factory-level test would cover the loading path those tests skip.